The serial port wrapper misbehaves after reconnects and resets. Every open attempt and every reopen subscribes the data-received handler again, so incoming data can end up processed more than once. Discarding buffers clears the port but leaves already-queued received data in place. Listing the available COM ports leaves the WMI query objects undisposed. I want each received chunk handled exactly once, a discard that really empties everything pending, and port enumeration that releases its resources.

Right now the open loop sets baud, data bits, stop bits and parity, then adds SerialDataReceived to serial.DataReceived on every try. The code's own comment admits this can leave the handler subscribed more than once. Each extra subscription makes the handler run again for the same event, so received bytes probably get queued or parsed twice. I could track a "subscribed" flag, but removing the handler right before adding it is simpler. Removing a handler that isn't attached does nothing, so this is safe on the first attempt. It also leaves exactly one subscription no matter how many retries or reopens happen. I'll rewrite the comment to say this.

In the discard path, serial.DiscardInBuffer and DiscardOutBuffer only clear the driver buffers. Data already moved into the ConcurrentQueue<byte[]> survives, and a consumer could later read stale bytes. ConcurrentQueue has no clear method I can rely on here, so I'll swap in a fresh queue. A concurrent DataReceived could still enqueue into the old instance mid-swap; I should check whether the consumer reads the field each time or caches it.

For port listing, ManagementObjectSearcher and the collection from Get() are both disposable. Wrapping both in using blocks releases the COM resources. The filtering on Caption containing "(COM" stays the same.

A test should check three things: reopening twice yields a single handler invocation per event, discarding leaves the queue empty, and the enumeration still returns the same captions.